With multi-part puzzles, the completion and glow animations play on the wrong image: whichever part is solved, the last part's completion image animates. Every rendered hint and completion image also leaks its render textures and material copy. Each one allocates new 1024x1024 textures, and nothing frees them when the images go away, so memory grows with every level played. Solving a part should animate that part's own completion image. When hint and completion images are discarded, their textures and material should be released too. Completion images should stay visible until the next level renders.

When a part is completed and the level id is not 0, the controller plays `completionAnimation` and `completionAnimationGlow`. It takes both from `this.completeImage`. Inside the render loop that field is overwritten with each new copy, so after the loop it always points at the last part's completion image. That explains the wrong animation: `rawImage` is the completion image of the active part and already sits right there, so both animations, including the glow on its first child, should come from it. The level-0 skip stays as it is.

The leak comes from how images are torn down. `ResetLevityLevel` calls `Destroy(image.gameObject)` on hint images, and that leaves the render textures from `CreateRenderTexture` and the material copy alive. Completion images are never destroyed at all: `RenderWithShader` just swaps in a new list. I'll add one helper, `DestroyImage`, that destroys the material's `_AlphaTex` texture, the image's `texture`, the material and the game object. `ResetLevityLevel` will use it for hints. For completion images I'll call it on the old list in `RenderWithShader`, before the new list is created. That timing matters, because the completed image has to stay on screen until the next level replaces it. Destroying those images in `ResetLevityLevel` would make them disappear too early.

There is a catch once completion copies are destroyed. The old loop set `this.completeImage = completeImage`, and later copies used that field as their template. If the field kept pointing at a copy, the next level would clone an image that has just been destroyed. So I'll stop reassigning the field, and it probably stays whatever template it starts as. I should still check where else `completeImage` is read. The doc comments on `CreateRenderTexture` and `ResetLevityLevel` also need to say where the textures are now released.

Tests should pin down three things. After a part is solved, the hint image, its texture and its material are gone. Completion images stay active until the next-level button is clicked. Once the next level renders, the completion image and its textures are destroyed. A multi-part case could also check that the animation runs on the solved part's image.